When a page line holds several inline expressions with different markers, such as a `<%:` before a `<%=`, the earlier one is skipped and left unconverted. All inline expressions on a line should convert, whatever markers they use and in whatever order they appear. That way mixed-marker pages come out fully translated.

Right now the scan looks for `<%=` from `jsp.SearchStart + 1`. It falls back to `<%:` only if no `<%=` is found, and then to `<%#` only if neither is found. So on a line like `<p><%: Bar(Nothing) %> and <%= Foo(Nothing) %></p>`, `ExpressionStart` lands on the later `<%=`. `SearchStart` then probably moves past it, so the `<%:` before it is never visited. The order of preference between markers is the bug, not the search itself.

I'll look up all three markers from the same start and keep the smallest index that isn't -1. Each candidate only replaces `ExpressionStart` when it is found and is either the first hit or earlier than the current one. That keeps -1 as the result when none are present, so the reset behaviour for a start beyond the line is unchanged. The comment needs a line saying the earliest marker wins. A test should convert the mixed line above in page mode and check that both expressions come out, as `<%:Bar(null)%>` and `<%=Foo(null)%>`, in their original order.